The assembly session automation class does not expose the session interface properties. These are ActiveOccurrence, AssemblyConstraints, ExplodedViews and RootOccurrence from the assembly session interface, and Name, Root, Parameters and SessionType from the base session interface. Clients that reach the object through these interfaces should get working properties. Today they cannot get them through the interface.

The class already has accessor methods such as get_ActiveOccurrence, set_ActiveOccurrence, get_AssemblyConstraints, get_ExplodedViews, get_RootOccurrence, get_Parameters, get_Root, get_SessionType and get_Name. What it lacks are ValreVo.IADAssemblySession and ValreVo.IADSession property members that clients reaching the object through those interfaces can use. I plan to add explicit interface implementations at the end of the class, and each one will just forward to the existing get_/set_ method. I won't add public properties here, because the other session classes (part, drawing, BOM table, design) follow the same explicit-forwarding pattern. Keeping one style avoids duplicate public members, and it leaves the accessor methods as the single source of the logic.

ActiveOccurrence is the only read-write member. Its setter must route to set_ActiveOccurrence, and everything else stays get-only. A test should cast an assembly session to IADAssemblySession and to IADSession, then check that each property returns the same value as its accessor. It should also check that setting ActiveOccurrence through the interface takes effect. The sibling session classes get matching forwards in the same pass.